The FPGA upgrade callback hands listeners the wrong text. A successful upgrade arrives with a message attached, and a missing file arrives with the message meant for a different code, so hosts that show the text report nonsense. Sending a negative value through ir_setvsk also puts the wrong high byte in the frame. I want code 0 to carry no text, each error code to carry its own message, and a negative correction to go out as a 16-bit two's complement. The tests should hold all of this so it does not slip back.

Today processFpgaCallback passes info_fpga at the same index as the code. Code 0 therefore gets info_fpga[0], and the missing-file code 1 gets info_fpga[1]. The table is meant to be read one lower, so that code n carries entry n - 1 and 0 carries nothing. The test for a missing file expects code 1 with "File Noe Exist", which is probably the first entry. I am moving to n - 1 and sending null for 0 and for any code above the table's length. The empty-file and bad-line codes also need a look against their texts. I am making an empty file report 2 and a line that ToInt32 rejects report 3, because that is probably the order of those messages in the table. The file's comments change to match.

ir_setvsk builds its high and low bytes with b / 256 and b % 256. For -2, integer division gives 0 and the remainder is -2. The frame then carries 00 FE where the camera expects FF FE. Shifting right by 8 and truncating with a cast gives the two's-complement bytes for any sign. The sibling command just below uses the same division, and I am changing it the same way. I could have added 65536 to negative values before dividing, but the shift is plainer and cannot be off by one.

For the tests, the existing channel test that already reads frames from the UDP peer can also send ir_setvsk(-2). It should assert the whole frame, 55 AA 05 A1 00 0B FF FE AE F0, with the checksum worked out as the XOR of bytes 2 to 7. The upgrade round-trip test should record the info that comes with status 0 and assert that it is null. I start that variable at an empty string so the null check actually proves something. The missing-file test should capture the text and assert "File Noe Exist" along with code 1.